Several spots in the test-pattern sender are harder to read than they should be. The tone generator names "samples per millisecond" as a sample rate and keeps a second counter that just shadows the loop index. The image import path is named as if it held a YUV file, although any image format is accepted. A local index variable carries a typo, the UYVY stride has a vague name, and one cast is redundant. I'd like these cleaned up so the code says what it does. Audio, video and import behaviour must stay exactly the same.

The tone buffer is built from `audioSampleRate` divided by 1000, stored in a local called `sampleRate`. That value is not a sample rate. It is the number of samples per millisecond, and the comment in the loop relies on that when it says x is time in milliseconds. Beside the `for` loop over `i` there is also a `j` that starts at 0 and is post-incremented once per pass. So `j` always equals `i` when it is read, and the extra counter only makes the reader check that the two really stay in step. I'll rename the divisor to `samplesPerMillisecond` and compute x straight from `i`. Because `samplesPerMillisecond` is a double, `i / samplesPerMillisecond` is still a floating-point division, so the explicit `(double)` on the numerator can go and every sample value stays the same. The comment about whole cycles and a seamless repeat still holds, since neither the sample count nor the frequency changes.

In the NDI frame setup, `pixelAspect` casts both `xres` and `yres` to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. I'll drop it. The 720-wide standard-definition override that follows, with its `yres < 577 && yres > 479` bounds, stays exactly as it is.

The import handler opens whatever file the user picks through `Image.FromFile` and writes it out as a PNG in `userPatternsDir`. Yet the path variable is called `yuvFilePath`. That reads as if a raw YUV file were expected, which is misleading next to the comment about "a.jpg" and "a.png". I'll rename it to `imageFilePath` in every place it is used: the PNG name, the load call, and both failure messages. The message texts themselves do not change. In the duplicate-removal loop, `indext` is clearly a slip for `index`, so I'll fix it. The logic that moves the selection back by one before removing the entry stays untouched.

When the frame is sent, `stride` is already the stride of the source bitmap, and `stride2` is the byte width of the UYVY plane (`xres*2`). A name like `stride2` invites confusion with the source stride, especially in the `UYVY_A` call where both sit side by side. `uyvyStride` makes it obvious which buffer each value belongs to. The offset of the alpha plane is still `yres` times that stride, which matches the layout the existing comment describes.

I'm deliberately leaving alone anything that would change behaviour, even where a tidier form suggests itself, such as extracting the tone generator or restructuring the import flow. This is meant to be a pure readability pass. Every rename is local to its method, so nothing outside these methods should need to follow. Still, I want a quick search to confirm that none of the old names appear elsewhere in the file.

For verification, the most useful test pins down the tone buffer. For the configured sample count and volume, it should contain the same floats as before, with sample `i` equal to sin(2π·i/(rate/1000)) times the amplitude. A second check should cover the pixel aspect: it stays xres/yres for square-pixel sizes and becomes 4:3 for 720 wide at 480 and 576 lines. Beyond that, importing an image and sending it should behave as it did, including the overwrite path that removes the existing entry.